When neither manifest server can be reached, the launcher leaves Play disabled, even if a valid game version is already installed. Players without a network connection cannot launch a game they already have. The launcher should let them play the installed version offline. It should still keep Play disabled when nothing usable is installed.

The launcher coroutine first fetches the launcher manifest and does `yield break` if that fetch returns null. It then fetches the game manifest and also stops if that one is null. Either fetch failing therefore means Play never gets enabled. In the controller, I am changing the launcher-manifest step so it only runs the self-update check when a manifest actually came back. When the game manifest is missing, the launcher will read the installed version. If `IsInstalledAndValid(offline, offline)` passes, it will call `EnablePlay` with that version. I am not changing the failure path to trust any folder on disk, because a partial or corrupt install should still leave Play disabled.

In the tests, I want a reusable `Offline` helper that points both manifest URLs at a free port where nothing is listening. The existing "server" failure case should switch to that helper, since it probably needs both URLs down to still end with Play disabled. A new test should install 1.0.4 with a normal run, then start a fresh launcher offline. It should assert that Play is interactable and that clicking it starts `MelvaTroOnline.exe` from the 1.0.4 folder.